When a care area in the interview's list is already attached to the resident, it is left without a default answer. New care areas get a response with answer "02", but existing ones may have no matching response or a blank answer. The care-area list is also shared across all view model instances, so removing CA056 in one interview changes what every other instance sees. Each interview should keep its own list, and existing care areas should end up with a default answer.

Right now the loop over `careAreaList` only acts when a care area is missing from the resident. In that case it adds a new `ResidentTriggeredCareAreaModel` with a single response. When the care area is already present in `careAreasCopy`, nothing happens. Its `InterviewResps` can stay null, can hold responses with an empty `AnswerId`, or can lack any response for the current interview type. On top of that, `careAreaList` is static. Every constructor rebuilds the one shared dictionary, so a CA056 removal leaks across instances. The simple fix there is to make the field an instance field, since each constructor already builds it.

For the existing care area, I find it in `careAreasCopy` by `CareAreaId` and create `InterviewResps` if it is null. I then scan the responses. If this interview is CMP, only CMP responses count. Otherwise any response counts. Every counted response with an empty `AnswerId` gets "02". If nothing counted, I append a new response with "02", the current event, staff, resident and `_interviewtype`. I reuse the same fields the new-care-area path fills, so both paths produce comparable records and I don't need a separate helper. The `Find` result is probably never null in this branch, because the if-side presumably checks for absence, but I should confirm that. A null `InterviewType` on a stored response would also need a look.

Tests should cover four cases: an existing care area with a null response list, one with a blank CMP answer during a CMP interview, one with only non-CMP responses during a CMP interview (a new response is added), and two instances where removing CA056 in one leaves the other's list intact.